For multiplexed CAN messages, the DB converter does not set the GenSigTimeoutTime receive timeout on signal-group ports. It looks the group port up under a name ending in the multiplexed part PDU, so the lookup fails. Receiver group ports should get their timeout, and plain signal ports must keep theirs.

In the multiplexed branch, the code asks the multiplexed IPdu for the part that matches the signal's multiplexor value. It then builds the port name as "SP_", then the group name (or the signal name if there is no group), then "_o" and the part PDU's ShortName, then "_Rx". GetISignalPort is called with that name, and the timeout is set only if the port exists and has no timeout yet or a timeout of zero. Group ports are probably created under a name built from the frame, not the multiplexed part. So for groups the name never matches and the timeout is silently skipped. Plain signal ports do live under the part-PDU name, and they work.

I'll split the naming by case. A group uses "_o" plus v_dbCanFrame.Name, and a plain signal keeps "_o" plus v_arISignalIPdu.ShortName. I won't switch both cases to the frame name, because that would break the signal ports that already resolve. I still need to check that the group port is really created with exactly that frame-based name. A test on a multiplexed OEM message should check both kinds of port, for example SP_SG_GrpMx48_oMxGrp48_Rx with 0.2 and SP_MxGrp48C_oMxGrp48_Mx01_Rx with 0.3.